The event tracker has two faults. Its countdown only loses one second per update, however much time has actually passed, so displayed times drift from real time. Its text panel also sits flush against the left edge instead of inside the 9-pixel margin used on the other sides. The countdown should follow real elapsed time, and the panel should be inset evenly.

In the update path, each event's TimeRemaining is reduced by a fixed TimeSpan.FromSeconds(1) whenever the block runs. Unless ticks are exactly one second apart, the countdown runs fast or slow. I'll subtract the real interval instead, CEnvir.Now minus LastUpdateTime, and keep the existing clamp at zero so the label never goes negative. A fixed tick length could also be assumed, but that breaks as soon as the loop stalls or ticks unevenly. I still need to check that LastUpdateTime is refreshed after each pass, otherwise elapsed time is counted twice. I also need to check its starting value: if it starts at a default like MinValue, the first subtraction would jump straight to zero. A test should record TimeRemaining, sleep about 2.5 seconds, run CEnvir.GameLoop once, and assert that the remaining time fell by at least two seconds. The old per-tick second fails that.

For layout, TextPanel sits at (0, 9), but the comment says it is inset 9 pixels on each side. Moving it to (9, 9) means the width must drop by another 9, subtracting 18 instead of 9 alongside the scroll bar and 1-pixel gap. At 250 by 100 that gives 217 by 82, and the comment should say so.